The fullscreen button icon can end up backwards. If it is disabled while fullscreen changes, or re-enabled while showing the alternate sprite, it shows the wrong sprite from then on. It should always show the alternate icon exactly while the viewer is fullscreen.

Right now OnEnable records whatever image.sprite is as originalSprite every time it runs. It then subscribes to onFullscreenChanged, and the handler blindly calls SwapSprite. Correctness therefore depends on seeing every event from a known starting state. Any change that fires while the component is disabled is missed, because OnDisable presumably unsubscribes. A re-enable while the alternate sprite is up promotes it to "original", which inverts the icon for good. The code comment already admits this fragility.

I'll keep the first captured sprite by only setting originalSprite when it is still null. The handler will compare the state instead of toggling: it swaps only when (image.sprite == alternateSprite) differs from isFullscreen. That makes it idempotent. On enable I'll call the handler with fullscreenController.IsFullscreen, so the icon catches up with changes it missed while disabled. I prefer this to tracking a local bool, because the controller's flag is the source of truth. The IsFullscreen property on the controller probably needs checking or adding.

Tests should cover three cases. A fullscreen toggle while the component is disabled, followed by re-enable, should show the alternate sprite. Disabling and re-enabling while fullscreen should not flip the original. Receiving the same event twice should leave the sprite unchanged.